The touch-button scripts test their flags in a roundabout way. They compare `backk` and `ShowGUI` against a local `bool a = true`, and they declare loop counters ahead of time with `int l = default(int)`. This makes simple logic harder to read and review. The flag checks and touch loops should read plainly, and runtime behaviour should stay exactly the same.

In `next`, `Update` sets up a local `a = true` only so it can test `this.backk == a` before sliding `nextt` right. `click` does the same with `ShowGUI`. It switches `eo.guiTexture` on or off, and when `ShowGUI` holds and there are touches, it walks them with a counter `l` declared and zeroed before the `for`. For a bool, comparing to true gives the same result as testing the flag itself. I drop the locals and test `backk` and `ShowGUI` directly. I also move the declaration of `l` into the `for` header, since nothing reads `l` after the loop. The touch check, `TouchPhase.Began` plus `HitTest`, and the audio call stay the same.

I keep the if/else that toggles `enabled`. Assigning the flag directly would work too, but the sibling scripts use the same shape, and I want the cleanup to stay purely mechanical. The same pattern sits in `z`, `menu`, `menu1` and `powerShot`, so they get the same edit. Any other touch-button scripts probably need it as well and are worth a look. A test only needs to confirm that the button shows, hides and reacts to a tap just as it does now.